No test covers coin missions. A coin mission should count the coins gathered during a dig. It should show as done during the dig once that count reaches its goal, and not a coin earlier. It should then count as finished when the dig ends. Without a test, a regression in how session coins feed missions would go unnoticed, and this is a reward players see directly. Separately, the shared test helper that opens the game's save from the data path is being renamed across the test files, and these mission and crafting tests need to follow it.

The crafting and mission tests all begin by opening the save from DataPath through a helper called Menu. The shop tests are moving to MenuSave.Open, so every call here moves to that name as well. Nothing else about setup changes, and the existing tests stay as they are. The new coverage sits between FinishedMissionsPayAndFillTheMegaquestWhoseChestOpens and the chest-selling test, and it uses MissionManager and SpecialInvetory in the same way those tests do.

I don't want the test to depend on whatever mission the save happens to deal first. So I overwrite slot 0 of getMissions() with a freshly built MissionManager.Mission(0, 0), which I take to be the coin kind, and read its goal from formaterData[0] instead of hard-coding a number. After OnGameStart I put coins into the dig's session through AddSession on the wallet's CoinItem, not through a plain Add, because what I'm testing is that the dig's own coins count.

The boundary matters most. At goal minus one, wasMissionCompleted(0) must still be false. One more coin must make it true. As I read it, checkMissionInGame returns the index of a mission that has just become done and something negative once there is nothing new. I'm fairly sure of that, but it needs a check. So after each deposit I call it in a loop until it goes negative. That way the test doesn't rely on exactly one call being enough, and any pending notifications are cleared. Last, checkMissions(false) stands in for the end of the dig, and getCompletedMissions() must then contain 0. That ties the in-dig "done" state to the mission really being finished.